The emit code for the template tag nodes is very hard to follow and does not build against the current namespaces. Nearly every call into the template writer goes through one overloaded member with an unclear name, plus a couple of similar ones. Reading an Emit method does not tell you what gets written, and it is easy to hit the wrong overload. The file also imports a parser namespace and uses an `a.` prefix that no longer resolve. I want each writer and base-class call to say what it does, and the file to compile. Generated template output must stay exactly the same.

Right now the Emit methods for the if tag, the call tag, the partial tag, the declaration nodes and the section node all write through one overloaded writer member with an unclear name. A second unclear member opens argument lists and a third closes type blocks. That single name covers very different argument lists: a string, no arguments, a WriterContext, a WriterContext plus a tag that returns bool, a bool, two tags, a context plus a string, and a context with a name, separator and argument collection. On the base class, the call tag's prefix and suffix helpers also carry unclear names, and one of them reuses `krv`, which elsewhere is the accessor for the argument collection.

The cause is plain. When the only thing that picks the behaviour is the argument types, changing one parameter quietly moves a call to a different overload. Nobody reviewing the Emit code can tell an opening break from a tag-rendering hook. I will give each overload a name that matches its effect. The string overload becomes WriteText and the bare call becomes WriteOptionalBreak. The context-only call becomes WriteDefaultPrefix and the bool-returning hook becomes RenderTag. The partial overload becomes WriteTagCall, the bool one WriteBoolCondition and the context-plus-string one WriteSection. The tag pair becomes WriteTypeDeclaration and WriteTypeEnd, and the argument opener becomes WriteBegin. On the base class the helpers become EmitPrefix and EmitSuffix. I leave `this.krv()` alone because it really is the argument accessor and its callers elsewhere use it that way.

One option is to keep the overloads and add comments. I reject it, because the mistake-prone overload resolution stays. Another option is to inline the writer logic into the nodes. I reject that too, because TemplateCodeWriter carries per-engine branches that belong with the writer. Renaming only changes which name each call binds to. It does not change what gets written.

The namespace fixes are small but necessary. The `a.ResourceKeys` calls in the if tag need `a` to mean Core2 now, so I add an alias instead of touching each key lookup. The Parser.Node import goes away, since the node types and WriterContext probably live in the namespaces already imported. I still need to check that nothing in the file depended on that import.

The risk is mapping an overload to the wrong new name. I have to check each call site against its argument types: both bare calls become WriteOptionalBreak, and both bool calls become WriteBoolCondition. ITemplateWriter and its implementations, probably including TemplateCodeWriter, need matching declarations, and so does the base tag class for EmitPrefix and EmitSuffix. Order matters in a few places and must stay as it is. `c.knq` is set to true before the children emit. In the declaration node it is set back to false before WriteBoolCondition. The partial name is added to `c.knr` only after WriteTagCall. The bool returned by EmitPrefix must still feed into EmitSuffix.

Tests should render the same templates for each engine and compare the output with what comes out today. They should cover the block and inline forms of the if tag, the call tag, a partial with and without a separator, and declarations with `include` both true and false. They should also confirm that when RenderTag returns true, EmitCall is never run.